Turning off drawing for a NAS definition has no effect on position circles, node text labels or precision blocks: they still get drawn. Right now the per-definition draw flag is looked up but never honoured. Items whose definition is switched off should be left out of the drawing, so that users control what appears through that setting.

Each of the three draw paths builds a `drawns` dictionary. It maps every distinct definition id (or "" when `Definition` is null) to `NASDefinitionManager.Instance.GetIsDrawn(id)`. The loops then only test `ContainsKey`. The dictionary is built from those same items, so every key is present and nothing is ever skipped. The flag value is ignored, and the existing comment even states that as the behaviour. The fix is to read the value and skip when the id is missing or the flag is false. I'll use `TryGetValue` with an `isDrawn` out variable, so one lookup covers both cases, and I'll keep the missing-key guard in case keys ever diverge. I could have called `GetIsDrawn` directly per item, but the precomputed map already caches that call once per distinct id, so I keep it. I also rewrite the comment to match the new behaviour.

One edge case: the map is built with `x.Definition?.Name.Id`, but the loops read `item.Definition.Name.Id` without the null-conditional. A null `Definition` would still throw there. I'm not changing that now, but it's worth a look. In the points loop the position check still runs before the draw check. Tests should cover a definition with drawing disabled, which should produce no circle, text or block, and an enabled one, which should still draw. If callers rely on the old draw-everything behaviour, they probably need checking too.